The Facebook share button on the clean-system-cache page still opens its link through the old product-link helper. Other pages are moving to a single toolkit configuration helper for outbound links. Share links should resolve the same way as every other help link in the app.

At present btn_share_Click calls ProductLink.Instance().JumpLink with ProductLinkType.ShareLink and "Facebook". The repair-system views are being moved off ProductsLinkConfig onto ToolkitConfigHelper.Instance().JumpLink for their download-mode and customer-center links. If this page keeps its own link class, link lookup stays split between helpers. I could keep ProductLink and have it delegate internally. Switching the call site directly is simpler, though, and matches what the other views do. The arguments stay the same, so only the receiver changes.

Once the call moves, the ReibootForAndroid.SecurityCall and ReibootForAndroid.Utils usings are probably unused here. I will drop them and then check that the file still compiles, since ProductLinkType has to resolve through a namespace that is still imported. Other users of ProductLink still need a look before anyone removes it. A test should confirm that clicking share opens the configured Facebook share link through the new helper.